In the test scene, the engine's steam-puff audio source has no clip, so while the train runs the puffing sound that SoundUpdate plays has nothing to play. The train should audibly puff when running, and the tests should be able to confirm it.

The scene builder gives the train an AudioSource through AddComponent and assigns it to engine.SteamPuffAudioSource. It never sets a clip on it. Going by the comment I want beside the fix, SoundUpdate plays that source while the train runs. A source with an empty clip gives no real sound, so there is nothing a test can check. The fix is to give the source a fresh AudioClip when I build the scene. Swapping in a different source or changing the engine code would be the wrong approach: the engine's own logic is what should start playback, and the scene only has to supply what a real prefab would hold.

The music manager needs the same treatment. Its source should get a clip, loop, and start playing at setup. In TrainTests, after the train has run, I'll assert that SteamPuffAudioSource.isPlaying is true and that Played[0] is not null, so a clip really was played. In TimeTests, I'll assert that the music source is playing and still has its clip after the fade.